The constant `AsPlanned` is used in the wrong place. Its comment says it is a late enemy's progress value in the Quiet Sector, not the as-briefed chance in DrawTwist. Meanwhile DrawTwist hard-codes the same 0.2. The name should describe the chance of a mission flying as briefed, and the two uses should be separate so that tuning one does not quietly move the other.

Right now `AsPlanned` is 0.2f. Its doc comment says it is the progress value for a late enemy, and it is passed to `Later(AircraftLibrary.AlbatrosDV(), AsPlanned)` in the sawmill depot bombing spec. DrawTwist does its own check, `dice.NextDouble() < 0.2f`, and the comment admits that the number only matches by coincidence. The name reads like "the mission went as planned", which is exactly DrawTwist's meaning. So the constant is attached to the wrong use.

I want the constant to mean the as-briefed chance. I'll rewrite its summary, use it in the DrawTwist condition, and put a literal 0.2f back for the Albatros's `Later` progress. The alternative is keeping the constant on the enemy and adding a second constant for DrawTwist, but that leaves a misleading name in place. Neither behaviour changes, because both values stay 0.2. The First Patrol comment still holds: 0.2 + 0.8 / 3. A test should check that a mission with no twists or an empty twist list always gets None. It should also check, with a seeded dice, that a roll just under `AsPlanned` gives None.